Several UI tests set up a measurement table specification coded "T1" in the same way. Each one clicks the "bbiAddMsrmnt2dTableSpec" bar item, digs the parameters object out of the "pgcParams" property grid, sets the code and, in one test, a report type, then accepts the dialog. The same block is copied into the sheet-table test, the work-item measurements test and a test in another file. I want one shared way for tests to add this spec, optionally with a report type. Then the dialog's details live in one place, and a change to the dialog means fixing one spot, not several.

Today each test drives the dialog inline through TestEnv.WithDialogs. It performs a click on BarManager.Items["bbiAddMsrmnt2dTableSpec"] and, in the dialog handler, finds "pgcParams" through f.Controls.Find. It casts SelectedObject to Msrmnts2dTableParams, sets Code to "T1", clicks the AcceptButton and returns DialogResult.None. The work-item test also sets ReportTypeStr to "Work item measurements" before accepting. The copies differ only in that one property, so a single helper with an optional report type covers them all.

I'll add an internal static AddTableSpecT1(Form main, string reportType = null) to MeasurementReportTests. It sets ReportTypeStr only when reportType is non-null, so the callers that never touched it keep the spec's default report type rather than having it overwritten. A null default means I don't need to know or copy what that default is. I'm keeping the code fixed as "T1" rather than adding a parameter, because every caller uses T1 and the name says so. I'm also not moving the helper into a general utility class. The tests in the other file already refer to MeasurementReportTests, and making it internal is enough for them to reach it.

Callers must pass the main form, which gets cast to IMainFrm exactly as before, so nothing changes in how the bar item is reached. In the other file the call sits inside the Sheet callback before OpenSheet, in the same place the inline block was. The order of operations is preserved at every call site. The other call sites keep their surrounding setup: the InSheet callback in the first test, and AddGroupAndWorkItem, ShowSignedIn and OpenSheet in the work-item test.

This is pure refactoring, so no new test is needed. The existing tests have to keep passing as they are. The table-building test should still produce its rows for length, area and volume. The work-item test should still get a spec whose report type is "Work item measurements". The test in the other file should still find a T1 spec when it builds its measurements.